The code that loads stacked-focus lambda images carries casts that do nothing. One converts a lambda value that is probably already a double into a double. Others cast each decoded first frame to BitmapSource before storing it in the lambda image cache. This noise makes both loading paths harder to read. The casts should go, with behaviour left exactly the same.

In two places the viewer decodes image data with BitmapDecoder.Create. It takes decoder.Frames.FirstOrDefault(), casts it to BitmapSource, stores it in _lambdaImages under the lambda key, and freezes it. The first path also builds a StackedFocusImageDependency with (double)image.Lambda. Frames holds BitmapFrame items, and BitmapFrame derives from BitmapSource. So the element cast is an upcast that the compiler already does implicitly when assigning into the dictionary, assuming its value type is BitmapSource, as the old cast suggests. The double cast is redundant only if image.Lambda is already a double. I should check that, along with the constructor's parameter type, because dropping a narrowing or converting cast could change overload resolution or fail to compile.

I'm removing only the casts. Every call, the Freeze, and the RunOnUI dispatch stay the same. FirstOrDefault can still return null, and Freeze would then throw, just as before, so that edge case is unchanged. No other code needs to change. A build plus a smoke test that loads a stacked-focus image and finds a frozen frame in _lambdaImages is enough.